The test that opens the board from a settings file doesn't cover the user's real path: browsing for the file in the settings dialog and confirming it. It should, so that a break in that dialog fails a test. Shared dialog state must also not carry between tests.

Today the test calls the shared Start() helper and then checks that the board is open, the trigger combo sits at index 2 and the exposure is 300. Start() probably accepts the licence and supplies the settings file without ever touching Form_BROWSEINI's Browse button. So the test passes even if browsing or confirming in that dialog is broken. I'll rename the test to say the file is browsed. It will write the ini itself, answer the licence dialog with Agree, and when Form_BROWSEINI appears, queue that file as the next pick, click ButtonBrowse, then ButtonOK. After that it shows the form and takes the board. The existing assertions stay as they are, so they now cover the browsed path.

I'm not changing Start(), because the other tests rely on its shortcut. Form_BROWSEINI is reached through My.MyProject.Forms, which makes it a shared default instance. A path browsed in one test could therefore leak into the next test. To prevent that, Clear() has to dispose it along with the other open forms, and its summary comment should say so.